In the localization loading code, the branch that handles compiled keys splits each key into context and id, but keeps the result in a variable named `array`. Code like `array[0]` and `array[1]` says nothing about what each slot holds. Readers have to lean on the comment to follow it. The variable should be named for what it holds, with no change in behaviour.

Right now the else branch splits keys[0] on U+0004 into a string array called array. It strips everything from the first '@' onward out of array[0], using Utils.StringUtils.FindFirstIndex. Then it adds one LocalizationData per entry in values, each carrying array[0] and array[1]. The logic works, but "array" hides the fact that index 0 is the context and index 1 is the id. That is why a comment has to explain it.

I'll rename the local to contextAndId everywhere in this block and update the comment to use the new name. I'm keeping the indexing itself rather than pulling out separate context and id locals. That keeps the edit a pure rename with no chance of changing behaviour, including the existing edge case where a key without the separator has no second element and throws. The variable is local, so nothing else needs to change. Existing tests over loading context, id and plural entries should still pass unchanged.